When a player picks a different machine in the garage and the server rejects the deck save, nothing checks that the game keeps the old deck. Neither the local car info nor the user's stored deck machine should change. The player should see an error dialog that leads back to the title screen.

The existing garage tests cover the happy path, where changing a part or machine is sent through setDecks and kept. The failure path has no coverage. If the client sets the deck optimistically before the server answers, a rejected request would leave Owned.carInfo.deckMachine and user.DeckMachine pointing at a machine the server never accepted. I'm adding a test instead of guessing from the code. It opens the garage with a second machine "M002", records the current deck machine's uniqueId, and uses the fake server's FailNext to make the next "setDecks" call return 400. It then taps the card and steps until the navigation dialog opens.

The test should check three things: both the car info and the user record still hold the original id once the dialog is up, and pressing the dialog button makes the game ask for "Title". If the client code turns out to commit early, that code probably needs a fix as well. That still needs a look.